Several view models use throwaway local names such as t, asd, x, byt and misspellings like fileLisst and _paramerter, which hide what the values are. Rename these locals to say what they hold so the code reads clearly. Behaviour must stay exactly the same.

In the ANTT view model, the result of _common.SplitStringToListFile for Chitiet.HinhAnhToiPham is stored in t. It is a list of image URLs prefixed with _connectAPI.Url_Web, and each one becomes an ArrayImage with ID n + 1. Calling it urls says that at a glance. I keep everything else the same: the null-conditional Count check, the 1-based IDs and the order of insertion. Only the local name changes.

The same cleanup goes through the related view models. asd becomes data, fileLisst becomes fileList, _paramerter becomes _parameter, byt becomes thongTinNguoiGui, and t becomes viTri. Single-use temporaries like x, y and the anonymous-object tuple are inlined into their one use. I check that each renamed local is not shadowed and that no string keys such as "ImgURL" or "Pos" change. No new test is needed beyond confirming the build and that the existing image viewer navigation still works.